The emote menu becomes usable again during StartGame, and before the game has any phase, on every frame after the playmat version has been checked. It should stay blocked for as long as the phase is missing or StartGame, and reopen only once play has actually begun.

When the playmat version changes, the update records `cachedPhaseVersion` and sets `interactable` to false if `playmatData.Phase` is null or `Phases.StartGame`. On every other frame, though, the else branch simply sets `interactable = true`. So the block lasts one frame and then disappears, and players can emote during setup. The existing comment even describes this as intended ("makes the menu interactable again"), but it contradicts the rule it states just above.

Rather than caching the computed result and reusing it, I'll have the else branch apply the same phase rule to the current `playmatData.Phase`. I'll also require `initialized`, so that the menu does not open before the component has set itself up. That is a cheap comparison per frame and stays correct even if the phase changes without a version bump. I'll update the comment to match. A test should hold the phase at StartGame, and separately at null, across several frames with an unchanged version and check that `interactable` stays false. It should then advance the phase and check that the menu becomes interactable.